ProbeRunService can build a probe run record, but nothing in it accepts a submitted run from start to finish. No single entry point validates the request (model, axes, cases, sampling), pins the fixture version an axis depends on, and then either just stores the run or starts it under the GPU lock.

The service also still fills the record under its old field names (Model, Plan, PresetPath, Sampling, TargetCases and so on), while the record now uses ModelKey, PlanType, RepoRoot, SamplingDeclared, Cases and the token-suffixed context fields. The repo root from the request body is dropped.

Today the service has the pieces of submission but not the submission itself. There is the shared validation (RejectAxes for empty, retired or non-canonical axes) and BuildRun, which resolves the context budget and constructs a ProbeRunRecord. BuildRun still uses the old record shape: Model, Plan, PresetPath, RunDir, ResultPath, Verdict, MetricsPayload, AxisSeries, Notes, Seed, DeclaredContext, MaxOutput, Sampling, TargetCases. The campaign runner and runner are moving to ModelKey, PlanType, Axes, RepoRoot, DeclaredContextTokens, MaxOutputTokens, SamplingDeclared and Cases. So BuildRun has to follow that shape, or the service will not build the record. I fill the eight nullable result slots positionally with null, the way the campaign runner does. I read RepoRoot from the body, trimmed and null when blank, instead of hardcoding a null preset path.

For the entry point I add Create(CreateProbeRunBody). It rejects a blank model with ModelRequired. It normalises axes by dropping blanks, trimming and de-duplicating ordinally, and returns early if RejectAxes objects. Cases are trimmed with blanks dropped. Sampling becomes null when blank. The run gets a fresh "n"-format Guid and UtcNow.

If the axes map to a fixture scenario through AxisRoutingProbeExecutionService.FixtureScenarioOf, I pin fixtures.Latest(scenario) onto FixtureVersionId before anything is persisted. That way a fixture published mid-run cannot change what the run measures. A missing fixture becomes FixtureMissing and is returned instead of a broken run.

Execution has two paths. When Execute is explicitly false, I just insert and return. Otherwise I try the GPU lock with a ProbeRun holder carrying the run id, model key, first axis and the comma-joined axis list. If the lock is taken I return GpuBusy without storing anything, so no orphan queued row is left. If the lock is acquired, the insert and runner.Start happen inside gpuLock.HandOff, so the lock is passed to the background work instead of held by the request thread.

I considered inserting before taking the lock. I rejected it because a busy GPU would then leave a persisted but never-started run. Because the check is `is false`, a null Execute means execute. axes[0] is safe only because RejectAxes rejects an empty list. That deserves a test.

Tests should pin down:
- blank model rejected
- duplicate and padded axes collapsed
- an empty axes list rejected before the lock
- a missing fixture rejected with the scenario named
- a pinned FixtureVersionId matching Latest
- Execute=false storing without touching the lock
- GpuBusy leaving the store empty
- a normal execute inserting and starting exactly once
- RepoRoot and SamplingDeclared round-tripping trimmed

Other callers of the old record property names still need a look.